Several item and window behaviours, including the jellyfish jar drop, black hole bag, pufferfish, oxygen tank and broken bus windows, run their physics-related logic once per rendered frame. Forces and gravity changes then vary with frame rate. They should run in step with physics, so the behaviour is consistent on any machine.

Right now the jellyfish jar drop does its per-tick logic in Update. Outside water it restores gravity and free rotation once, restarts the expiry clock, and hides the item after noWaterDisappearTime seconds. Sibling scripts do the same from Update: the oxygen tank calls rb.AddForce with ForceMode.Force, the broken window pulls collected objects, and the black hole bag attracts things. A continuous force applied once per rendered frame scales with frame rate, so fast machines get more thrust and pull. Moving the work into FixedUpdate ties it to the physics step. I prefer that to multiplying by Time.deltaTime in Update, because Rigidbody changes belong in the physics loop.

The timers compare Time.time against stored times. Inside FixedUpdate, Time.time reports the fixed-step time, so the expiry checks still hold. Once the drop has expired, HideItem is now called on each physics step until the object is gone, not each frame, so that comment needs updating. The "rest of this frame" comments in the pufferfish and oxygen tank scripts need the same change. A test should check that the jellyfish drop disappears after noWaterDisappearTime at different frame rates.